The Oracle route in DatabaseManager (the create, clear and drop calls via ODP) has no test showing that a failure to reach the server surfaces to the caller as a database exception. I want one that runs without any Oracle server present.

The SQL route test AWrongPort_ReachesTheCaller finds an unused loopback port inline. It opens a TcpListener on port 0, reads the assigned port, stops the listener, and then builds a connection string with a short connect timeout. It asserts that CreateTablesViaSQL, ClearTablesViaSQL and DropTablesViaSQL each throw a DbException. A new Oracle test needs the same unused port. Copying those four lines into a second class would duplicate socket plumbing, so I'm moving the logic into a shared ClosedPort helper on the Schema test class. Both tests will call it, and this file can drop its System.Net and System.Net.Sockets imports.

There is an edge case. Once the listener stops, another process could take the port before the connection attempt. That window is small and affects both tests equally, so I accept it. The Oracle test should use a Data Source of 127.0.0.1 on the closed port with a short Connection Timeout. It should pin down that CreateTablesViaODP, ClearTablesViaODP and DropTablesViaODP each throw a DbException, not hang or swallow the error.